When work is handed to the UI thread and that thread never gets to it, for example because a modal dialog is open and nobody answers it, the calling thread blocks forever. The caller should instead give up after a bounded wait and report why.

Right now the method queues a lambda onto Travaux, and that lambda runs travail, pumps Application.DoEvents, records any exception into erreur, and sets a ManualResetEventSlim. The caller then calls fini.Wait() with no limit. If the UI thread is stuck, say in a modal dialog loop that never drains Travaux, the caller hangs with no diagnostic. I'll wait for two minutes and throw a TimeoutException whose message points at the likely cause, an unanswered dialog. Two minutes is long enough that slow but healthy work still gets through.

A timeout adds a catch. The queued lambda may still run later and call fini.Set(), so I can't dispose the event on the way out. That is why I'm replacing the Using block with a plain local and letting the GC collect it. A late run may also write to erreur after the caller has left, which is harmless. A test should check three things: a blocked UI thread produces TimeoutException rather than a hang, normal work still finishes, and exceptions are still wrapped in TargetInvocationException.